Game items cannot yet answer several questions that the rest of the game asks of them. The construction effect has nowhere on an item to record its material and progress. Pathing cannot get an item's points of interest in world space, and transport code cannot ask whether an item owns transport areas. Callers also cannot read which item definition an item came from, which heights other items may stack at on top of it, what items feed into it, or whether it has been switched off because its room closed. Items should expose all of this with sensible empty defaults so dependent systems build and behave predictably.

Today GameItemInstance gives mostly thin views over its definition and transform: _flags, _rotation and _bounds forward to Definition and the pose, and IsObstructed always returns false. It has no state for construction, for inputs, or for being disabled, and no helpers for ground search, points of interest or transport ownership. Code that deals with build effects, paths and room closure probably needs these on the item, so the members have to exist with clear default behaviour.

I will keep each addition minimal and self-contained rather than wiring in whole subsystems. SetMaterialOnAllParts just records the material and progress in ConstructionMaterial and ConstructionProgress, with private setters so only that call changes them. Pushing the material onto real renderers through IndividualGameObjectInstance can come later. GetGroundSearchType returns GROUND_SEARCH_NONE, in line with how IsObstructed reports nothing. GetInstanceData wraps the Definition in a small struct so callers get one value to pass around.

There are a few edge cases. PathPOIGetWorldPoint must accept a null reference: it still returns WorldPosition and _rotation, with type 0. CastToITransportAreaInstanceOwner uses an "as" cast, so it yields null when the item does not implement the interface, and callers have to check for that. The input list starts empty and nothing fills it yet. GetInputInstance with a bad index will throw from the list, and I leave it that way rather than hiding caller bugs. The progress value is described as running from 0 to 1 but is not clamped. IsDisabled defaults to false. PlaceableTileTypes starts as a fresh object for every item so that items never share one.

Code that uses these members, such as the floor-area build effect and room closing, still needs a look to confirm it matches these names and null behaviours. Tests should pin down the following: the cast returns null for a plain item; a null point-of-interest reference gives type 0 at the item's world position; the input count starts at zero; setting the construction material stores both values; an item starts enabled; and the instance data carries the item's own definition.